In the Autorun launcher, the two methods that read settings files name their variables misleadingly. The one that reads Autorun.ini calls each line it reads `FileLoc`. The one that reads Oemver.reg uses the same names even though it pulls out an OEM version string, not a file location. This makes both methods hard to follow. Rename the variables to say what they hold, with behaviour left exactly as it is.

Both methods open a reader, loop over `sr.ReadLine()`, and look for the first line that contains a key. In the Autorun.ini method the key is `feature`. In the Oemver.reg method it is "OEMVersion". When a line matches, each method finds the "=" with IndexOf and takes the substring after it. In both, the raw line sits in `FileLoc`, which suggests a path rather than a line of text. The Oemver method also stores its result in `returnFileLoc`, even though the comment says the value is something like 20.7. That method skips the "=" and the opening quote with `Substring(i + 2)` and then removes the last character. I will rename the loop variable to `line` in both methods. In the version method, the result becomes `version`. The Autorun.ini method keeps `returnFileLoc`, because it really does return a location.

This is a pure rename. The conditions, the `i + 1` and `i + 2` offsets, the `Remove(Length - 1)`, the `break`, and the `sr.Close()` call all stay the same. So do the missing-file message boxes and the null return when nothing matches. The names are local to each method, so no callers need to change. A test only needs to confirm that the results are unchanged: a known feature key gives the same path, a line like "OEMVersion"="20.7" still gives 20.7, and a missing key still gives null.